The session contract's defaults still use the old names: new sessions start as type User with status Requesting. The session enums have been renamed or reworked, so these defaults need to point at the current members. Otherwise the contract won't build, or every new session will start in the wrong state.

Right now the session DTO in the ApiContract namespace sets StartType to EnumSessionStartType.User and Status to EnumSessionStatus.Requesting. The enums are being revised, and those members look like they no longer fit. The sibling server model is moving its DefaultValue attribute from Robot to Visit at the same time. I'm setting the contract defaults to EnumSessionStartType.CustomerStarted and EnumSessionStatus.Visiting, so a session made without explicit values starts as a customer-initiated visit. I'm keeping the property initializers rather than switching to attributes, because that's how this class already works.

The server model uses Visit and the contract uses CustomerStarted. These two might be different members, or the model might rely on a mapping between them. I need to confirm both names exist in EnumSessionStartType and that any mapping between model and contract handles them. I also need to check every reference to the old members (User, Robot, Requesting), including serialized values and the socket message contents that carry session status.

A test should pin that a freshly constructed contract object has the CustomerStarted and Visiting defaults.